The Euchre code has accumulated small bits of clutter: multi-line point construction where one expression would do, a stray double semicolon, redundant conversions, and unused locals and re-assignments. None of it changes behaviour, but it makes the code harder to read and raises compiler or analyzer noise. Tidy these spots across the project without altering how the game plays.

In this file, raising card 4 or card 5 builds a blank Point, sets X to the stored card location's X and Y to that location's Y minus 30, and then assigns it to p1c4 or p1c5. Since Point is a value type with a constructor that takes X and Y, a single constructor call gives the same value. The moveC1Down and moveC2Down methods in another file already use that form, so this keeps things consistent. The condition that the card's Y is greater than the stored Y minus 30 stays as it is, and so do the calls to highlightCards and displayP1Cards. In the bidding logic, the handValue line ends in ";;", which is an empty statement. I remove the extra semicolon.

I'm applying the same sweep elsewhere. ProductVersion is already a string, so I drop the ToString calls. I remove a needless Convert.ToString on ReadLine, the unused FileInfo locals, the unused "skir" temporaries inside the skip-to-colon loops (the Read calls stay, since they advance the stream), and the repeated initialisations. No test should see any difference, because card positions, highlighting and the AI bid calculations must come out the same.